In the Shepherds Staff Central contributions area, the shortcut actions (cases 100, 101, 102, 110 and 111) open the wrong grid view. The offering-batch, funds, contributor-year and related shortcuts should land on their matching grids, with add actions working, so users reach the right data.

Right now this switch maps action codes to grid views. Case 100 calls SwitchToDataGridView(210) and then clicks grdOffBatch's add button. Case 101 goes to 211 with grdFunds, and case 102 goes to 221 with grdByContributorYear. Cases 110 and 111 switch to 212 and 213 with no further action. The grid view identifiers have probably been renumbered into a 300 range elsewhere in the project, so the 2xx values no longer reach the contribution grids. That would leave the wrong panel showing, or none. Either way, the Button_Add click would run against a grid that isn't visible. The fix is to move each target into the 300 range and keep the last two digits as they are: 310, 311, 321, 312 and 313. Keeping the same offsets keeps each pairing between a case and its grid unchanged.

I still need to check that SwitchToDataGridView and every other caller or handler now use the 3xx numbers. That matters most where 2xx values may now belong to different views, because a stale reference would open the wrong grid without any error. A test should invoke each case and assert two things: the expected grid becomes the active one, and for cases 100–102 the add mode starts on that same grid.